The two methods that work out which CSI program produced a model, one reading the e2k program-information block and one reading the Access/API program table, hold their local values in variables named text, text2, e2kValue, e2kValue2, num and array. Those names say nothing about what the variables hold, so the branches that classify SAP, SAFE and the ETABS versions are hard to follow and easy to misread. I want the locals renamed so each name states its meaning, with no change at all in behaviour, including the current prefix checks and the version thresholds.

SetSourceByE2k finds the "$ PROGRAM INFORMATION" block and takes the first line of its body. From that line it reads the VERSION and PROGRAM parameters through Ops.GetE2kValue<string>. Version is set from the first value. The program value is then matched case-sensitively against "SAP" and "ETABS". For ETABS, the major version is the text before the first dot, converted with Convert.ToInt32. A value of 9 gives Etabs9, a value of 17 or less gives EtabsBefore2017, and 18 or more gives EtabsAfter2018. The Access/API path takes ProgramName, trims it and upper-cases it, and takes Version unchanged. It tests "SAP", then "SAFE", then "ETABS". Any version starting with "9" counts as ETABS 9. Otherwise it splits the version on '.' and parses the first part with int.TryParse into result, falling back to 0, and then compares result against 18.

The logic works; the trouble is the names. In SetSourceByE2k, e2kValue holds the version and e2kValue2 the program. The ETABS check reads e2kValue2 while the major-version parse reads e2kValue, and a reader has to trace each one back to its assignment to confirm they are not mixed up. In the other method, text holds the program name and text2 the version. That is made worse because both methods use text, and in each it means something different: in the e2k method it is the whole program-information line. num and array are just as vague.

So I rename the locals only. In the e2k method I use programInfoLine, versionValue, programValue and majorVersion. In the Access/API method I use programName, version and versionParts. result can stay as it is, since it is the usual name for a TryParse out variable and is only ever compared as the parsed major version. Pulling the shared major-version logic into a helper is tempting, but the two paths deliberately differ. One throws FormatException on a non-numeric major part and the other falls back to 0. One tests the number 9 and the other tests the prefix "9", so for example "90.1" would be classed differently. Merging them would change behaviour, and this task is meant to be purely cosmetic. The existing comments already describe those differences and still read correctly after the renames.

I have to make sure no rename captures an existing name. The local version differs only in case from the Version property, and C# is case-sensitive, so `Version = version;` still assigns the property from the local. I need to check that nothing else in the enclosing scope is already named version, programName or versionParts. The names are unique within each method, and the locals of the two methods are independent. Each rename has to cover every use, and the uses are all inside these method bodies. They are locals, so no caller or serialized name can depend on them.

The edge cases stay as they are. A DBNull program name still becomes an empty string and matches nothing. The order of the SAP and SAFE checks is unchanged. An e2k version like "abc" still throws. A blank or non-numeric version on the Access/API path still yields EtabsBefore2017. An ETABS program whose major version is between 9 and 17 and is not 9 still lands in EtabsBefore2017.

A test should fix the mapping before and after the rename. On the e2k path, version "9.x" should give Etabs9, "17.0.1" EtabsBefore2017, "18.0" EtabsAfter2018, and a lower-case "sap" should leave Source unchanged. On the Access/API path, " etabs" with "9.7.4" should give Etabs9, "18.1.1" EtabsAfter2018, an unparsable version EtabsBefore2017, and "SAFE" should give Safe. Each case should also check that Version holds the raw text.